The worksheet-creation view model no longer builds against the current device library. It still names the old device-type value A260, imports namespaces the library no longer provides, and imports Types as a namespace although it is now a static type. It should compile again and keep falling back to the legacy 2600 instrument when no valid device type is selected.

Today both the device-type getter and the second property fall back to DeviceTypeIdentity.A260 when CurrentDeviceTypeIdentity_Index_ForCreatingWorksheet is below 0 or above 2. The enum now calls that member Instrument2600Legacy, next to Instrument2600HMI and Instrument2700Legacy. The other view models are getting the same rename, from Legacy2600, Aim2600 and Aim2700. I read A260 as the legacy 2600, so Instrument2600Legacy is the matching fallback. The 0–2 bounds and the index-based selection stay as they are. I'm only renaming the fallback in both places and not changing behaviour.

DeviceTypeIdentity is now nested in the static class Types, so I'm replacing the namespace import with a static import. That keeps every bare DeviceTypeIdentity reference in this file working. It is simpler than writing Types.DeviceTypeIdentity everywhere, and it matches the other view models. I'm also dropping the stale imports: Devices.Infrastructure, Devices.Instrument, WelmeTia.Infrastructure, and the static FriendlyNames and MagicWord imports. Before that, I still need to check that nothing in this file used a member from them. The instrument tests cover the identity mapping. A small test could confirm that an out-of-range index still yields Instrument2600Legacy.